UI tests leave windows and their timers running after each test. Leftover refresh timers keep firing into later tests and can affect their results. Every test should shut down all the windows it opened, including the main window, so the next test starts clean.

Today the PencereIle helper runs the work against the main CizimEkrani. In its finally block it disposes every other open form and clears the drawing panel's Nesneler. It also resets each document's Degisti flag so that nothing prompts about unsaved changes. The main window itself is never closed. From the sibling test's note, probably only closing a form stops its refresh timer, and a plain Dispose leaves that timer running into later tests. So I switch the secondary forms from Dispose to Close.

I also close the main window at the end, after resetting Degisti, because resetting first keeps the close from stopping on an unsaved-changes prompt. Clearing Nesneler seems unnecessary once the window really closes, so I drop it. Other tests that open forms directly need the same explicit Close, as the table test does. A test should check that no timer from one test fires during the next.